Dispatching a click to a method on the ads manager is unreliable. The check for a matching method looks at the declared AdsManager class, but the call uses the live instance's actual type. When the two differ, a click either crashes or is wrongly reported as unanswered.

Today `Click` first scans every `MonoBehaviour` on `Engine.Objects` for a type that declares `method` under `DeclaredOnly` flags. If none does, it falls back to `AdsManager.Instance`, but only after checking `typeof(AdsManager)` rather than the instance's runtime type. It then looks the method up again through `target.GetType()` to read its parameters. If `AdsManager.Instance` is really a derived type, `DeclaredOnly` makes the two lookups disagree. The second lookup can return null and throw on `GetParameters`. Or the first can miss a method that only the subclass declares, so the fallback never fires.

I want one lookup on the real object, keeping the `MethodInfo` it finds. I'll add the ads instance as one more candidate after the behaviours, pair each candidate with `t.GetType().GetMethod(method, flags)`, and take the first pair whose method is not null. Behaviours still come before the ads manager. The "nothing answers" path still triggers when no pair matches. A test should use a derived ads-manager instance and confirm both that its declared method is found and that the parameters come from that same method.